Merchant logins for a store only exist on the computer where someone signed in. On any other machine, changing stock for that store fails until someone logs in again. Logins should follow the account, and a real stock change should pick up a usable session automatically first.

Right now a non-dry-run stock change calls EnsureStoreSessionAsync with reload: true. It does this before the confirmation box, so time spent on the dialog does not count against page readiness. Dry runs skip the call entirely. The problem is that every caller passes its own flags: reload here, interactiveLogin/interactiveSecurity, ensureLoaded/quiet, console/autoRecover. Apart from autoRecover, none of them says whether the store's saved login from the account may be pulled in when the local one is missing or stale.

I'm reducing the method to restoreIfNeeded plus openPreview, and every caller has to move over together. A stock write needs a live, valid session, so this call passes restoreIfNeeded: true. It leaves openPreview unset, and I still need to confirm what that default is. The call stays where it is, ahead of the confirmation, and it stays skipped for dry runs.

A test should check three things. A dry run never touches the session. A real run restores the session before the confirmation is shown. The smoke environment variables still bypass the dialog.